The system-parameter update endpoint accepts any string that parses as an integer, so zero or negative values get saved even though the error text says a positive integer is required. Only the DaysToKeep retention settings should allow 0. Separately, any authenticated user can switch maintenance mode on or off; that should be restricted to administrators.

Today the integer branch lower-cases and trims the value, then only checks int.TryParse and discards the result. So "-5" or "0" passes for every integer parameter, despite the message claiming the value must be positive. I'll capture the parsed value and compare it against a minimum. The comment-level rule I'm following is that retention parameters whose keys start with "DaysToKeep" may be 0, consistent with SystemParameterIntegerRules, while everything else needs at least 1. I'm using a key-prefix check rather than a per-key table because the prefix covers the whole DaysToKeep family. Whether SystemParameterIntegerRules could be reused directly still needs a look. The new error names the key and the minimum.

The MaintenanceMode action currently carries the "Authenticated" policy. I'll switch it to "Administrator", since toggling maintenance affects all users. Tests should cover a negative value being rejected, 0 being rejected for a normal key but accepted for a DaysToKeep key, 1 being accepted, and a non-admin calling MaintenanceMode being refused.